Season6 code carries a using directive it doesn't need, and the battle-entry coroutine's `pos` argument reads like a world position when it is really a grid coordinate whose `y` picks the floor. Tidy both without changing behaviour.

Right now the Season6 file imports `JetBrains.Annotations`. I expect nothing in the file uses those attributes any more, but I still need to confirm that before I drop the import. I'm doing the same tidy-up in several other files, each losing usings they don't need. `DoEnterBattle` takes a `Vector2Int pos` and only reads `pos.y`, which becomes `levelIndex` for `GetDateLevel`. The same coroutine also hides the player, goblins and summons and plays effects at world positions, so a bare `pos` is easy to misread. I'll rename it `gridPos`.

I considered passing the level index as an int instead. That changes the signature and every caller, so for a clarity fix the rename is enough. Callers that pass the argument by position are unaffected. Any call that uses the named argument `pos:` would break, so I need to search for those. A test should check that entering a floor still loads the level for `gridPos.y`, and that everything still compiles once the import is gone.